The clear-data test in ClearDataTests runs the same three-step menu interaction twice: click ReStart, step the engine, then click Yes in the clear-data panel. Written out in full each time, it makes the test harder to read, and any change to the menu's object paths must be made in two places. The test should say "clear data from the menu" once per use, and the assertions should stay unchanged.

Today ClearingKeepsGoldAndPurchasesAndForgetsTheGame clicks "/Canvas/Panel/ReStart", calls Engine.Step so the clear-data panel can appear, and then clicks "/Canvas/Panel/ClearDataPanel(Clone)/Yes". It does this once after loading MenuScene and again after NewStart and StartMenuScene. The two copies match exactly. I'll move the sequence into a private static helper on ClearDataTests, named after what it does, with a short comment naming the ReStart button and the Yes button in the clear-data panel. Both call sites then shrink to one line. I'm keeping it local to this class rather than adding it to EngineTest, because nothing else I'm touching needs it. It can be moved up later if another test class starts clearing data through the menu.

The step between the clicks must stay in the helper. The panel is a clone that is probably created in response to the first click, so looking it up before a step could find nothing. Each helper call is followed directly by the same assertions as before. Those cover Counts and ADS surviving, SaveScene and GameSaveData0 being empty, the DoorOpen step being forgotten, and ADS still at 6 after the second clear. So the test should still confirm the same behaviour.